Two local variables in the tax-year ledger-balance refresh and the CSV preview for the profit-and-loss upload have names that say nothing: an int called num and a string called str. Someone reading these methods has to trace the assignment to learn that one is the selected tax year Id and the other is the generated CSV text. Please give both descriptive names so each method is readable at a glance. Behaviour must stay exactly as it is. Only the naming should improve.

The tax-year refresh reads taxYearLookUpEdit.EditValue. If it holds an int, that value is the Id. Otherwise it falls back to 0. The result goes into a local called num, which is passed as @TaxYearId to the query on dbo.LedgerBalance that fills ledgerBalanceBindingSource. Further down, the upload path builds a CSV from the RLBOvergrowth table using ';' as separator, keeps it in a local called str, and assigns that to csvEdit.EditValue. Nothing is wrong with either computation. The names are just generic and hide what the values mean.

I'll rename num to taxYearId, matching the parameter and column it feeds, and str to csv, matching what GetCSV returns. I'm renaming the locals instead of inlining them. The taxYearId expression is long, and keeping it on its own line lets the query call stay readable. Keeping csv as a local also leaves an obvious place to inspect the text before it lands in the memo. Each local is only used in one statement shortly after it, so only those uses need updating. I still need to check that no other local in either scope is already called taxYearId or csv. A clash would not compile, so the compiler will catch it anyway.

Nothing observable changes. The fallback to Id 0, the single-row auto-select check on ledgerBalanceBindingSource.Count, and the catch path that clears the CSV all stay the same. No new test is needed. Existing coverage of the ledger-balance lookup for a given tax year, and of the CSV content placed in csvEdit, should pass unchanged.